The group dispatch that sets DriverGUI to a PortControl, MachineControl or DeviceControl casts each new control to IDriverControl for no reason, and one line has a stray space before its semicolon. This clutter makes the code harder to read. Remove the noise and keep behaviour exactly the same.

Right now each branch of the Group check builds a new PortControl, MachineControl or DeviceControl and explicitly casts it to IDriverControl before assigning it to DriverGUI. The MachineControl line also has a stray space before the semicolon. Since DriverGUI is probably typed as IDriverControl and these controls probably implement it, the casts are just upcasts the compiler does on its own. They add noise and could hide a real type mismatch if one ever shows up. Without the casts, a control that stopped implementing the interface would fail at compile time instead of at the assignment.

I only drop the casts and the extra space. I leave the group strings and the comment about ControlInitialize alone, because the names must match exactly. The null return for an unknown group and the later casts that depend on it stay as they are. I still need to confirm DriverGUI's declared type and each class's interface list, so the build should succeed and the behaviour should stay identical. No new test is needed. A check that each group string gives the expected control type would cover this.